Two places that read M3U playlists each decide on their own whether an entry is a URL, an absolute path, or a path relative to the playlist's folder. The M3U service and the video player's playlist loading have duplicated code for this. The goal is one shared rule, so that the two loaders cannot drift apart and resolve the same line differently.

Right now the M3U parser in M3UService works out each entry's Url inline. Anything containing "://" or passing Path.IsPathRooted is kept as it is. Anything else is combined with the directory of the list file and normalized with Path.GetFullPath. VideoPlayerView repeats the same expression, with filePath in place of path, when it fills _playlist. Two copies like this tend to diverge when one of them gets fixed. I'll move the expression into a public static method on M3UService that takes the list path and the line, and have both callers use it. I'm not adding a helper inside the view, because the service is already the home for M3U parsing.

Behavior should stay identical. A null directory still falls back to an empty string. Tests should pin three cases: an http URL is returned untouched, an absolute path is returned untouched, and a relative name like "a/b.mp4" resolves under the list's folder, including "../" segments.